During setup, the other side can see too much. A weapon held by an enemy squad that is hidden or concealed still shows on the map and in the counters inspector. Opening the counters inspector on a hex may also expose enemy units that should be hidden, or show concealed ones as more than concealment counters. The fog of war should hold the same way on the map and in the inspector. Otherwise a player learns the opponent's setup, including which squads carry machine guns.

Right now MapView.IsHiddenFromPlayer only checks whether the counter itself is an enemy unit that is hidden. A SupportWeapon held by a squad is judged on its own, so the weapon leaks even when its holder is hidden or shown only as a concealment counter. I will extend the check so that a support weapon is also hidden when its isPossessedByInfantry holder is hidden or concealed from the player, and let the recursion cover that holder. The counters inspector probably builds its list without going through these checks. Rather than copy the logic there, I will make IsHiddenFromPlayer and IsConcealedFromPlayer public so the map and the inspector share one rule. The inspector code itself still needs a look to wire this in.

The test places a Russian squad with its HeavyMachineGun and a dummy in hex 4 2, then switches to the German view. Before the Russian commit, the hex should show only orchard and the defender inspector should show "No counters of this side". After the commit, the Germans should see two concealed scenarioDefender counters on the map and in the inspector, with no machine gun. The Russian player should still see the squad, the gun and the dummy.